The stock summary report's cost price has to be a true moving weighted average. It must hold when a purchase comes after a sale, including bills that share a day. A day's bills should count in the order they were audited, not be pooled or reordered. Otherwise a later purchase skews the price of goods that already left stock, and the report's stock value is wrong.

The current test for the 库存汇总报表 builds one simple case: 5 bought at 10, then 3 at 18 through `dearer`, then 2 sold. It checks a cost price of 13 and 6 at period end. That case cannot separate a real moving average from one that pools every inflow, because every purchase comes before the sale. I add one more purchase after the sale, 2 at 21. The moving average then runs 5 at 10 and 3 at 18 to 13, the sale of 2 leaves 6 at 13, and the 2 at 21 bring it to 15. Pooling all purchases would give 146 over 10, which is 14.6. Any ordering that puts this purchase ahead of the sale also moves the figure away from 15.

So the report's calculation probably needs to walk bills by date and then by audit order within a day, applying each in or out to a running quantity and cost. I still need to look at how it sorts now and what field records audit order. Sorting by date alone leaves same-day ties open, which is exactly the case that matters here. The quantity columns do not depend on order. The test should pin opening 5, inflow 5, outflow 2, end 8, and the end-quantity column total of 8. Above all it should pin the cost price of 15.